The slice-view (MPR) annotations overlay cannot be built with the things it depends on. Its readonly fields, such as the slab sampling, projection mode, rescale values, render client, measurement settings and the style-change handlers, are never assigned. As a result, changing an annotation style in the context does nothing to the focused annotation. Measuring annotations need the render client and volume data to read voxels. A click that lands exactly on the volume's surface should still count as inside the volume. The overlay needs to be constructible and wired up so that it works on a slice view.

Right now this class declares a group of private readonly fields: _slabSampling, _projectionMode, _rescaleSlopeAndIntercept, _volumeServices, the measurement and handle-radius states, and ten EventHandler<PropertyChangedEventArgs> fields, one per annotation kind. Nothing assigns them. The widget factory methods already read _annotationHandleRadius, _measurementUnits, _measurementPrecision, _rescaleSlopeAndIntercept, _volumeServices and _volumeDataCookie, so every widget would be handed empty states. The base class in Common.Control has only a protected constructor, so the derived class needs its own public one to supply the plane, the placement context and the volume outline.

I'll add one public constructor. It takes the full set of view, patient and volume transforms, the volume bounds, the outline in the view, the focus and style context, and the measuring inputs. It passes the base class what it needs. The annotation plane is a new Common.Cache.DerivedAnnotationPlane built from viewToPatient and volumeBoundsInView, and the placement context is AnnotationPlacementContext.MPR. Everything specific to MPR stays here. The signature also accepts several states it does not store, such as viewToVolume, the historical and last-saved states, the cursor setting, the callout distance, the spine label context and the view context. I still need to check how the call site and any later use expect those to be handled.

For hit-testing I'll derive _slightlyInflatedVolumeBounds from volumeBounds with Inflated, using a named constant of 1.0, so a point exactly on the surface still falls inside. I'm keeping the amount as a constant next to the other fields rather than a literal inside the lambda, so its purpose is documented. _editableTextCalloutConstraintInView is derived from volumeBoundsInView. When the polygon is not Valid it yields an empty Bounds2 instead of building one from meaningless points. That empty-outline case needs a test.

Each style handler calls ApplyStyleToFocusedAnnotation<T> with the matching context style value, for example AngleStyle for Angle and EllipseWithTextStyle for Ellipse. The CobbAngle, both spine labels and Text go through WithCommonStyle. The handlers are registered through WeakPropertyChangedEventListeners. Because those are weak subscriptions, the handlers have to live in fields, or they would be collected and silently stop firing. That is why each one is stored rather than passed as a lambda directly. The class notes that it follows the IDisposable pattern, so I need to check that disposal releases these listeners.

Two compile issues come with this. Unqualified Helpers.*TransactionProxy is probably ambiguous or resolves to the wrong place from Mpr.Control, so I'll qualify those as Common.Control.Helpers. The logging using switches from Framework.Logging to Logging. I need to confirm which namespace that resolves to from here. Separately, the InputDevices enum moves off the Common.Control AnnotationsOverlay base and into a Framework.Control class, so overlays outside annotations can use it. Any code that referred to it through the annotations base needs a look.

Tests should cover several things. First, construct the overlay, change the context's AngleStyle, and confirm the focused Angle picks it up. An unfocused annotation, or one of another kind, should stay unchanged. Second, a point exactly on the volume bounds should count as inside the inflated bounds. Third, an invalid outline should give an empty callout constraint. Finally, Distance, Angle and CobbAngle widgets should receive the configured handle radius and precision rather than defaults.